Battle effects attached to a body come out at the wrong size. A body of 0.56 wide and 1.02 tall, the reference human male, gets its effect scaled to about 0.55 instead of 1. Effects should scale in proportion to the body's real dimensions relative to that reference.

The scale in SetTransform is the smaller of two ratios, but each ratio pairs the wrong axes: _bodyHeight is divided by HUMAN_M_BODY_WIDTH and _bodyWidth by HUMAN_M_BODY_HEIGHT. For a 0.56 by 1.02 body that gives min(1.82, 0.55) = 0.55, so even the reference body gets its effect shrunk by almost half. The existing comment describes that crossed arithmetic as if it were intended. The fix is to divide each dimension by its own constant, width by HUMAN_M_BODY_WIDTH and height by HUMAN_M_BODY_HEIGHT, and keep Math.Min so the effect still fits the tighter axis. I also rewrite the comment so it states the reference case of min(1, 1) = 1.

The multiplication into the current localScale stays as it is. The comment after it notes that calling SetTransform again on the same object compounds the scale, and that behaviour is a separate matter from this fix.

A test should pin down three cases:
- A 0.56 by 1.02 body yields a scale of 1.
- A body twice as wide but equally tall still yields 1.
- A body half as tall yields 0.5.

Callers or effect assets may have been tuned around the old, smaller result, so they probably need a look.